The method that copies the material editor's form fields into the unmanaged material cache is hard to read. It declares a shared double and a shared Color at the top. Every numeric text box goes through that scratch double before being cast to float and stored. One field uses its own separate temporary instead. Each colour check first assigns Color.Transparent to the scratch variable and then compares against it. Please tidy this so each field's assignment reads as a single statement. Behaviour must stay exactly the same: the same conversions, the same -1 defaults and the same colour handling.

This method clears the material at offset, then writes each field through pm, which points straight into Module1.material_cache. For the numeric text boxes, the pattern repeats for environment_level_scale, detail_scale, bump_scale, precipitation_use_offset_value, ambient_light_scale, specular_bloom_floor, diffuse_alpha_val and specular_power. Each one calls Convert.ToDouble on the text, stores the result in a method-level double named d, and then writes (float)d into the struct. specular_map_power_scale does the same through its own local, sval. For the colour buttons, c is set to Color.Transparent just before each comparison with buttonSetDiffuse.BackColor and buttonSetSpecular.BackColor.

None of these temporaries carries anything between statements. Each d is written and read right away, and c always holds the same constant. So these locals add only noise, and they make a reader wonder whether d is reused somewhere further down. The fix is to inline them. Each store becomes (float)Convert.ToDouble(text), and each comparison checks against Color.Transparent directly. With no uses left, the declarations of d and c go away.

I thought about adding a small helper for the "empty means -1, else parse" pattern, since four fields share it. I'm not doing that here. The fields differ in a real way. Some leave the cleared value in place when the box is empty. Others write -1.0f. A helper would need a parameter for that difference, which is more change than the cleanup calls for. Inlining keeps each field's control flow exactly as it is, and the comments above those blocks stay accurate.

I have to keep the semantics identical. Converting to double and then casting to float is the same whether or not the double sits in a named variable in between, so precision doesn't change. Convert.ToDouble still runs only inside the non-empty branches. A malformed or whitespace-only entry still throws from the same place, because I'm not adding any parsing guards. The -1.0f defaults for empty ambient light scale, specular bloom floor, diffuse alpha and specular power stay where they are. For colours, Color's == compares the same values whether the right side is a local or the static property, so the transparent check behaves the same. The divide-by-256 channel math is left untouched.

Before removing the declarations, I need to confirm that d and c aren't read anywhere else in the method, including parts outside these blocks. If another use turns up, I'll inline it as well or keep the declaration. Nothing outside this method should need to change, because the method's signature and its effect on the cache stay the same.

For testing, the useful check is equivalence. Fill the form with a representative mix of inputs: blank and non-blank numeric boxes, values such as "0.5" and larger numbers, a transparent colour button, and an opaque one with channels like 128 and 255. Then assert that every affected field in the cached material holds the same float as before. That means -1.0f for the empty fields that have a default, 0.5 for a 128 channel, and the cleared value for the optional scales left blank. A second case should confirm that non-numeric text still raises the same conversion exception.